The wrapper classes in Autodesk.Max.Wrappers (IObjXRefManager, IObjXRefRecord16, IOffScreenBuf, and their counterparts elsewhere) are each defined as one closed class. That leaves no way to put their generated member forwarding, such as the NativeMethods calls, in a separate source while the hand-written parts stay where they are. We want these classes to accept members declared in other sources, with no change to their public surface.

Right now IObjXRefManager, IObjXRefRecord16 and IOffScreenBuf are plain public classes. Each one holds its constructor, its unmanaged() accessor and its interface plumbing. IObjXRefManager depends on FPStaticInterface for the pointer, and IOffScreenBuf keeps its own unmanaged_ and owning_ fields. If the per-member forwarders (GetNumXRefObjects, RecordID, Dc, Erase and so on) go in a new file, C# rejects a second declaration of the same class. So the only change I make here is adding the partial modifier. Base types, interfaces and bodies stay as they are. Moving everything into one file is the other option, but it would tangle generated and hand-maintained code again.

The same modifier is needed on IATSCustomDeps, IShadowLightData, IPathConfigMgr and every other class that gets a companion declaration. If one is missed, the build fails with a missing-partial-modifier error. The companion parts say only "partial class" with no modifiers, so the public accessibility and base list from this file still apply. I also need to check that no member appears in both halves. A build plus a test that calls a few forwarded members through the I-interfaces, for example IIObjXRefRecord16.RecordID, should confirm the split.